The profile color picker does not give back the color it shows. Clicking a spot in the color area returns a color that differs from the pixel under the cursor, and dark spots are affected most. When the dialog is opened again on a saved color, the marker and the brightness bar are placed somewhere else, so touching the brightness knob changes the color. Typing a hex code one key at a time also fails, because the box rewrites the text while it is being typed. The picker should return what it draws, reopen in the same place, and leave typed hex alone.

GetColorAtPoint turns x into hue, which is correct. For y it uses a saturation of 1 − y/height, switches to a different linear ramp above the midpoint, and always uses a value of 1. The area is painted differently: white fades out and black fades in over the hue gradient. At t = y/height that leaves (1 − t)(1 + t·c) in each channel, where c is that channel of the pure hue. So the brightest channel is 1 − t², the darkest is 1 − t, and the saturation is t/(1 + t). I am replacing the ad-hoc mapping with exactly that: value 1 − t² and saturation t/(1 + t). A click then returns the drawn pixel, scaled by the brightness bar.

The SelectedColor setter needs the reverse mapping, and that is where the inversion gets awkward. The old code set brightness to the color's HSV value and placed y at (1 − saturation)·height, which matches neither the old forward mapping nor the real drawing. The drawn saturation only reaches one half at the bottom, so a fully saturated color, like the default red, has no exact spot in the area. Inverting the formula would put such colors off the panel. Instead, I scan every y in the hue's column. For each drawn color I find the best dim factor by least squares (the dot product over the squared norm, with 1 added to the divisor so black does not divide by zero, and capped at 1). I keep the y and dim with the smallest leftover distance. Because the search goes through GetColorAtPoint, it stays consistent with clicking, so a color picked in the area maps back to its own pixel and its own brightness. One column costs a few hundred evaluations, which is cheap for a dialog.

The hex problem comes from UpdateUI. It already unhooks HexTextBox_TextChanged so it does not recurse, but it still writes ColorTranslator.ToHtml(selectedColor) into the box. Once a partial entry parses, for example a three-digit form or a named color, the text is replaced and the caret position is lost. A flag set around the SelectedColor assignment in the change handler lets UpdateUI skip that one write. The flag has to be cleared after the try/catch, so a parse failure cannot leave it stuck on. The preview and the marker should still update while the user types.

Edge cases I want covered: grey and black colors, whose hue is 0 and which should land where dim and y fit best; the last row, where t approaches 1 and the drawn color is almost black; and the fact that selectedPoint.X is still computed from the hue as before.

A test should set full brightness and click low in the area, then check that the result is within a few units of the rendered pixel there. It should check that the color is saved to the profile. After reopening, it should check that the marker falls inside its ring around the clicked spot, and that clicking the brightness knob at the stored brightness keeps the color. Finally, it should type "#123456" key by key and check that the text stays as typed.